Two problems show up in the multiplayer base editor. After a restart, the HUD's level and XP labels do not show the level and XP saved on the server. Going to the play screen and back into the editor should also save the base with only its real contents. Placeholder actors that were cleared on the way must not be saved, and the saved actor count must stay the same however many times the player goes back and forth. Both problems leave the saved state or the displayed state wrong.

The existing restart test saves a player who is under attack, restarts, and checks the shield, the log line and the raid warning. It never looks at the HUD. The server callback fills in stats.PlayerLevel and PlayerCurrentXP from the saved PlayerLevel and PlayerXP. Nothing tells MPHUDManager to refresh after that, so its labels probably keep whatever they showed before the data arrived. The fix is for the server load to call UpdatePlayerInfo on the MPEditorHUD when the loaded level is "MP Editor". I'd rather do that than have the HUD poll. To pin it, the test saves PlayerLevel 2 and PlayerXP 7, and after the restart it expects levelLabel and xpLabel to read "3 7/25" together. I take that text as the required display for those saved values. I'm not deriving how the label builds it.

The second case is a new test. I start fresh with the tutorial marked complete. Three times over, I load PlayScreen and then MP Editor, run half a second, and check that the saved Bases record for Me has Actors equal to 1. Doing it three times catches a count that grows with each round trip, which is what saved leftover placeholders would look like. The actual exclusion of cleared placeholders happens in the save code elsewhere, and that code still needs a look. Both tests also require Host.Errors to stay empty.